End-to-end tests that drive the CLI (run, probe, set-llm-host) each need a realistic config.json in their temporary home: the README's sample search profile, no delay between requests, and small per-test tweaks such as turning the LLM on. Right now each test would have to build and save that config by hand. Give tests a short way to get it.

The TempHome test helper already provides a temporary directory, a File helper for paths inside it, and RunAsync, which makes one CLI call against that home. Nothing in it puts a config in place, so a test that runs a full cycle would have to build a WatcherConfig itself and save it into the right directory. My plan is one method on TempHome. It builds a WatcherConfig with DelayBetweenRequestsMs set to 0 and a SearchProfileConfig that matches the README sample: the candidate summary, target roles, preferred terms, negative title terms, Seattle as the location, and the EU-only remote exclusions. It then takes an optional Action<WatcherConfig> so each test can change things, for example enabling Llm and setting its Model.

I want to save through the real config.Save() and not write the JSON by hand, so the file format stays whatever the app actually reads. Save probably resolves its path from the home directory, so I point WatcherConfig.HomeDirOverride at Dir first and reset it to null in a finally block. Without that reset, a failed save would leak the override into other tests, because the static is shared. The tests run in the "Cli" collection, so setting the static this way shouldn't race. The end-to-end tests should pin down three things: new matches are stored and reported exactly once, a held run lock causes a skip, and probe counts every source.